The shared enums used across the durability view models have been renamed and consolidated: sheet pile types, unit systems, calculation methods and register tokens. The EPD view model that builds the lifecycle-module label still uses the old sheet pile type names, so it no longer compiles. It should build again, and steel head walls and anchor walls should still report "C1 - C4".

At present the label getter has two blocks. The first runs when only the head wall's EPD is calculated, meaning there is no anchor wall or the anchor wall's EPD is off. It returns "C1 - C4" when HeadWallParameters.SheetPileType is SheetPileWall, and also when it is SteelTube. The second block runs when only the anchor wall's EPD is calculated and makes the same two checks on RealAnchorWallParameters. The pile type enum no longer has those two members. The Eco names have become Eco and EcoPlus, and the plain steel cases are now a single Steel member. So both comparisons in each block have to point at Steel.

I'm keeping this to a rename that preserves behaviour and not restructuring the getter. Both old branches returned the same string, so mapping both to Steel gives the same result for steel walls. The second comparison in each block becomes redundant. It returns the same value, so nothing breaks, and it can be folded into one check later. Eco and EcoPlus walls still skip both blocks and fall through to whatever the rest of the getter does, which is worth a quick look. The same enum renames reach the base EPD view model and the anchorage view models, for example UnitSystem.Metric, CalculationMethod.EC3, AnchorCalculationMethod.EC35 and RegisterToken.None/All, and those files have already been updated. A test should cover three cases: a head-wall-only scenario with a Steel pile returns "C1 - C4"; an anchor-wall-only scenario with a Steel anchor pile returns "C1 - C4"; and an Eco or EcoPlus pile does not return it from these blocks.